After exporting hand histories, the confirmation box names a folder that doesn't exist when the database name has characters such as underscores. For "dbcp_hands" it says HandHistoryExport_dbcp_hands, but the files are elsewhere. The message should name the folder the hands were actually written to.

Right now the completion message after `PerformExport(DBName)` builds the path from `CommonFunctions.ApplicationPath()`, "\HandHistoryExport_" and the raw `DBName`. The export folder itself probably keeps only the letters and digits of the database name. I still need to confirm that in `PerformExport`. If so, a name like "dbcp_hands" is exported to HandHistoryExport_dbcphands while the box tells the user HandHistoryExport_dbcp_hands, and they go looking for a folder that isn't there.

The fix is to filter `DBName` the same way in the message, using `Array.FindAll` with `char.IsLetterOrDigit` and building a new string from the result. That keeps the text in step with the folder name. Sharing one helper between the export and the message would stop the two drifting apart. For now I only touch the message, so it must match the export's rule exactly. `char.IsLetterOrDigit` also keeps non-ASCII letters, so the two rules need to agree on those as well.

The UI test that exports "dbcp_hands" should expect "HandHistoryExport_dbcphands" in the second message box. It should also keep checking that the exported files land in the folder it inspects.